Two instances of this class can each change Resource1.Culture for a moment at the same time and interfere, because each instance locks only on its own object. The culture swap needs to be serialized across all instances. Separately, the comment on the error-text keys wrongly says the formatted string is the key, when it is actually the value.

The method that temporarily changes Resource1.Culture wraps the swap in lock (this.syncCul). The comment there says the lock exists to stop two instances from swapping the culture at the same time. But syncCul is an instance field, so each instance locks its own object and two instances never block each other. Resource1.Culture is probably process-wide, so the guard is only useful if every instance takes the same lock. Making syncCul static gives all instances one shared lock object and fixes this without touching the logic inside the lock. The only other use of the field is that lock statement, which then refers to syncCul without this.

Later in the file, the comment on the keys list says the keys are strings like "Error;0012;0003;;cause text" with the device text as the value. The KeyValuePair calls do the reverse: causeText.DirectAsString and remedyText.DirectAsString are the keys, and the formatted context strings are the values. I'll rewrite the comment to match, keeping the example and the four-digit zero-padding note. A test should run the culture swap from two instances on parallel threads and check that each one reads its resources in its own culture and that the culture is restored afterwards.